On the planning board, dropping a setup bar (Rüsten) at a later time does not move the order's run (Durchlauf) after it. An order with a 60-minute setup planned forward from Monday 07:00 has its setup from 07:00 to 08:00 and its run from 08:00. Moving the setup to 08:00 should push the run to 09:00 and report success without any message to the user. At the moment the run stays where it was, and the move fails. The following step has to move with the setup so the plan stays consistent, and a test should guard this.

When a bar is moved, the CollisionDetector in the Einplanung namespace looks for following or overlapping allocations. It reads their rows with a data reader, and for each one it builds a new Ressourcenbelegung from column 2 of that row, then starts a nested CollisionDetector with the new end or the global start. At both places the ID is obtained with Int32.Parse((string)rd1[2]). That column holds a RessourcenBelegungsID, and the reader probably returns it as a numeric type, not a string. The direct cast to string throws an InvalidCastException before the nested detector is ever built. That explains the symptom: moving the setup alone is fine, but as soon as the run has to follow, the detection fails.

The fix that matches the surrounding code is to call rd1[2].ToString() before parsing. That works whether the provider hands back an int, a long or a string, so I keep Int32.Parse and leave the rest of the logic alone. I could switch to Convert.ToInt32, or change the query so it returns a string, but ToString is the smallest change, reads the same as the existing code, and does not touch SQL that other paths may depend on. Both places have the same pattern: the branch that passes ende and the branch that passes globalStart. I change both, because fixing only one would leave the other path broken. The cast sits before each try block, so that try never caught this failure. What happens to an exception thrown inside the nested detection still needs a look.

For the test I reuse the helper that builds an order on a machine with shift 1. So far it always wrote a setup time of 0 minutes into TA. I give it an optional setup parameter in minutes that defaults to 0. Existing callers then keep their 480-minute run with no setup, and the new test can ask for 60 minutes. I also update the summary to say the setup is zero unless a value is given.

The new test plans order 17011 forward from Monday 2027-01-04 at 07:00. It first fixes the starting state by listing the rows in ressourcenbelegung ordered by dateVon, each as eBearbeitungstyp, start and end. The setup is type 0 from 07:00 to 08:00. The run is type 1 from 08:00 to Tuesday 08:00, because the 480 minutes spread over shifts. It then reads the setup's RessourcenBelegungsID and builds a CollisionDetector on it with a start of montag plus one hour. It passes no board, which matches how the board drops a bar.

The assertions are that FenvitoTests.Hinweis returns null, so no message reaches the user, and that StartCollisionDetection returns true. The rows must then read setup 08:00 to 09:00 and run 09:00 to Tuesday 09:00. This checks that the run, which began before the setup's new end, is pushed right behind it and keeps its full length across the shift boundary, not just its start time.

The edge case I care about is the run starting exactly at the setup's old end. That run overlaps the moved setup, so it must be pushed. If the comparison were strict in the wrong direction, the run would be missed and left in place. The expected strings in the test pin this down.